In the project management view, the Save and Save As handlers each carry their own copy of the same save-and-report code. Both call the interactor to save the project data. If that fails, both show the exception message in an error box, so the user knows the file was not written. Because the copies are separate, a fix to one can easily miss the other. The behaviour must stay the same, with both paths still reporting a failed save. The sibling Snap view has the same duplication and should get the same treatment.

Today, ProjectManagementView_OnSaveAsProjectClick and ProjectManagementView_OnSaveProjectClick each end with the same steps. They update the tab header from the data's Name, then run a try/catch around _interactor.SaveUpdatedProjectManagementData. On any exception they call MessageBox.Show with the exception's message, the Hinweis resource as caption, an OK button and an error icon. The only difference is the variable name, baseData in one handler and projectBaseData in the other. The same pair of copies exists in the Snap view.

I want one private helper per view, SaveUpdatedProjectManagementData(ProjectManagementBaseData), that holds the try/catch and the error box. Both handlers will call it after the header update. I'm keeping the helper private to each view rather than moving it into a shared base class or into the interactor. The interactor has no business showing dialogs, and I haven't checked whether the two views share a common base. The duplication across the two views is small, and it mirrors code that is already duplicated between them. The comment about not leaving the user believing the file was saved moves into the helper's doc summary.

Edge cases: a null argument, from a failed `as` cast, still goes straight to the interactor, as it does today. The catch stays broad and still catches every Exception. The order stays the same, header update first and then the save, so a failed save still leaves the new header in place. This is a pure refactor. A test, or a manual check, should confirm that a throwing interactor still produces exactly one error box on both Save and Save As, and that a successful save shows none.